The options tests stop at the point where sound is muted. They never check that the main menu's own audio button can bring it back. The test should also cover what happens once the player returns to the menu. Start should restore the saved mute state. The button should then flip sound on and off, update the saved "mute" value, and swap its icon. That stops a regression that leaves players stuck muted.

Right now the options test ends once a frame has run and AudioListener.pause is true. The mute round-trip gets no coverage on the main menu side, where MainMenuButtonScript reads the saved preference in Start and has its own audioBtn toggle. I want to extend the same test rather than write a new one, because the state I need is already there: "mute" is saved as on. Rebuilding the menu after it exercises a real return to the menu.

I build a minimal menu. It needs a maincanvas object with the button script, a CrossPromo object, an Image for the icon, and the audioON and audioOFF sprites. Start probably touches these references. I leave out the AUDIOgameObject and text objects that the fuller menu builder in the main menu tests sets up. Whether Start runs without them still needs a check.

The test should pin down three things. After a frame, the menu starts paused. The first audioBtn press writes "mute" as 0, unpauses, and shows audioON. A second press pauses again and shows audioOFF.